The helper methods that reboot a projector, switch CTrans on or off, reset or transfer the password, and put, delete or check the authentication file all name their FTP client variable as if it were used for pinging. None of these methods pings anything. The name misleads anyone reading or debugging the cloning flow about what each method does on the device. Every one of these methods should use a neutral client name that fits a general command and file-transfer session. Behaviour, messages and return values must stay exactly as they are.

Each of these methods follows the same pattern. It returns early on a precondition, builds an FTP_Client for the given IP, and opens the socket with FTP_init. It then issues one or more commands and calls End_Socket on every exit path after a successful FTP_init. The methods that log in use FTP_On and FTP_Off and take care to send FTP_Off before End_Socket once login has succeeded. The local variable is called Ping_FTP everywhere. That name is wrong for what these methods do. They call Main_CPU_Reboot, PowerStatus_Standby, CTrans_On, CTrans_Off, Password_Reset, CPass_Get, CPass_Set, FTP_Password_Get, FTP_Password_Put and the authentication file operations. The name probably came from copying an earlier ping-style method, and it now suggests a connectivity check where the code actually changes device state.

I will rename the local to cFTP in every affected method. The name is short and neutral and says only that it holds the FTP client. Because it is a local declared fresh in each method, the rename touches nothing outside the method bodies. I also considered pulling the repeated connect, command and disconnect sequence into a shared helper, since the code clearly invites that. I am choosing not to do it here. The logged-in methods differ in which command results they check and which they ignore. The password-put method also stops partway for a user confirmation through _main.ConfirmAuthenticatedFile. A helper would have to encode those differences, and that would turn a naming fix into a behaviour-sensitive refactor.

The rename has to be mechanical and complete. Every occurrence in a method needs replacing, including the End_Socket calls on early-return paths and the FTP_Off calls inside the cancel branch. A missed reference would fail to compile, not misbehave, so the compiler catches gaps. I still need to check that no field, property or parameter named cFTP already exists in this class. A local with that name would shadow it quietly. Any method earlier in the file that really does ping can keep its current name if that name still fits.

Some of these methods check the result of FTP_init and return early on failure. The FTP_On-based methods call it and ignore the result. That asymmetry is a separate question about behaviour and belongs in its own change. This rename keeps every call, condition and return value exactly as it is. That includes the reboot method judging success by PowerStatus_Standby and the authentication-check method assigning authflag from FTP_AuthenticateFile_Get.

Nothing outside this file should need to change, because the identifier is local. I should still search the project for any other use of the old name. That covers copies in sibling classes, comments and log strings that mention it, because the same misleading name may have spread. The Japanese comments describe operations, not the variable, so they stay.

For verification, the project must build cleanly. Each method's observable sequence of client calls should be unchanged. If there are tests around these methods with a mocked or fake FTP client, they should still pass untouched. Useful checks include that FTP_Off precedes End_Socket on failures after login, that the cancel path returns false without FTP_Password_Put, and that reboot success follows the standby status.